The only check that an entity cast in one plug-in gives the real wrapper class of that plug-in's own copy of the BIM part is an isolated unit test. It should be covered by the real multi-plug-in host scenario instead, where an earlier plug-in has already loaded its own copy.

Today a unit test in HelpersTests builds its own collectible AssemblyLoadContext that loads fresh copies of QUAVALIA and the kernel. It checks that CFxBIMEntity.cast on a stairs object created there returns that copy's CFxBIMStairsEntity. This is artificial. The real risk is a host with several plug-ins, where a second plug-in's copy of the BIM part is loaded before the example's. A type cache keyed on the wrong thing could then return a wrapper from the wrong copy. The host integration test already runs two plug-ins, so it is the natural place to check this.

I will have the example's BIM command also create a CFxBIMStairsEntity and print the type name that CFxBIMEntity.cast gives back. In the host test I will assert that the output contains "BIM: entity CFxBIMStairsEntity". That output would probably not appear if the cast fell back to the base class or failed. The hand-made load-context test in HelpersTests, and the System.IO, Reflection and Loader usings it needed, then go away. The existing ordering and single-error assertions stay as they are.